Two private fields in the ColorFader script have names that say nothing about their purpose. Color00 holds the colour the camera background fades toward, and activeObject1 holds the index of the currently enabled entry in themes. Anyone reading the stage-change or Update code has to trace each field's uses to understand it. The fields should have descriptive names, and comments that mention them should match. The script's behaviour must stay exactly the same: the background fade, the stage name text and the theme switching all work as they do now.

Color00 is set to a random dark colour in Start and reset to a random colour in the 0.4 to 0.5 range on each stage change. Update uses it as the target of a Color.Lerp on Camera.main.backgroundColor, scaled by Time.deltaTime * fadeTime. activeObject1 indexes themes: the stage-change code disables the current entry, picks a new random index and enables it. Neither name says what the field does. Color00 sits next to Color01 and reads like one entry of a palette, but it is really the fade target, so I'll call it fadeColor. activeObject1 becomes activeTheme, which ties it to the themes array it indexes.

This is a rename only. Color00 has no access modifier, so it defaults to private, and activeObject1 is declared private. Neither is public or marked for serialization, so Unity holds no inspector values for them, and no other script can refer to them. Renaming them in this one file is enough. The comment above the theme switch names activeObject1, so it has to be updated too, or it will point at a field that no longer exists. Color01 is just as unclear, but it is not part of this rename. Whether it is used anywhere still needs a look, separately.

Nothing about the logic changes. The lerp arguments, the random ranges and the order of disabling and enabling themes all stay as they are. Checking this is mostly about the script still compiling, since a missed reference would fail the build. After that, playing a scene should show the background still drifting toward a new colour at each stage change, and exactly one theme still active after each switch.